When a student row has a null in any text column (number, name, sex, type, or study status), building a MyStudent stops partway, and every later field keeps its default. Students with missing text data should still load fully, with empty text where values are absent.

Today the MyStudent constructor fills its fields from the DataRow with direct (string) casts. A direct cast of DBNull to string throws, and the try block then stops filling, so everything after the failing column is left at its default, including numeric fields such as MyStudyID. The comment claims reg and ys_status are always non-null. That holds for reg, which is computed, but ys_status is null whenever the study status has no matching row. So the cast there breaks the fill for ordinary students.

I am switching the text columns to dr[...].ToString(). DBNull turns into an empty string, and real strings pass through unchanged. I considered checking each column against DBNull, but that is more code for the same result. The (int) casts on st_id and sd_id, and the sd_discount cast, stay as they are, since those columns are not the issue here. A test should build a row with a null ys_status and a null st_name, then check that the text fields read as empty and that MyStudyID and the fields after it are still filled.